Several registration UI tests save a check-up of another inspectorate's car through its dialog, and along the way each one issues a coupon, which is a special document taken from the stock. The stock of coupons for tests is small, so these tests use up blanks that the tests which actually print coupons depend on. Depending on which tests run first, the printing tests can find the stock empty. The check-up tests do not need to issue a coupon to verify what they check, so they should save without one and leave the stock alone.

Right now the `OtherInspectorateCheckup` helper sets the mark, issue year and GRZ number on the view model and then runs `window.Execute(ExecuteType.Add, ...)` under `Printing.Run`. It never touches `CheckupSpecialDocument`, so whatever that defaults to is what gets saved. The same goes for the re-registration test, which builds a bare `OtherInspectorateCheckupWindow`, and for the test that picks the last category from `dataLookUpEdit2`. Each of these is probably drawing a coupon from the shared stock. The tests that print coupons need those blanks, so order-dependent failures can appear.

I'll set `CheckupSpecialDocument.HasSpecialDocument = false` in every path that saves a check-up and does not assert anything about coupons. In the helper it goes into the existing `Fill` lambda. In the re-registration test it goes into a `Fill` on the window object initializer. In the category test it goes on the view model right after the category edit, before the issue year and GRZ number are set. Another option would be to add more blanks to the stock. But the stock is meant to be small, and it's better for each test to state plainly that it needs no document. The helper's summary should say why no coupon is issued, so that nobody turns it back on later. Another test file does the same thing for SVR blanks with `SvrSpecialDocument`, and it has a similar comment.

Something to check: the dialog may require a document, or may fail validation when `HasSpecialDocument` is false. The existing assertion, `window.Saved != null` together with `window.Messages`, would show that straight away. In the category test the flag has to be set after the category edit, in case changing the category resets the document state. That is worth verifying. The assertions stay the same. They still pin down the stored ids, the `CheckupResult_Id`, and the person.